The scroll and layout math in the sweep panel, and in a few related result and fight panels, is cluttered with explicit numeric casts that the language already performs on its own, such as casting an int counter to float before multiplying it by a float cell height. I'd like these redundant casts removed so the positioning code is easier to read. Scroll offsets, item positions and enemy-row counts must come out exactly as they do today.

In SweepPanel the fight scroll view is repositioned by calling MoveRelative with 96.5f plus num times m_GridFightItems.cellHeight, where num is an int counter that is incremented after each move. In another place it moves by (childList.Length - 1) times the same cell height. Each of these has a (float) cast on the int operand. The cell height is probably already a float, so C# promotes the int operand to float anyway and the cast changes nothing. In the childList case the cast wraps the whole subtraction, so the subtraction already ran in int arithmetic. Dropping the cast keeps it in int and gives the same value, including -1 when the array is empty. Evaluation order and the 96.5f constant stay as they are, and the RestrictWithinBounds calls that follow do not change.

The same cleanup fits the result panels, which compute index times item width and width times list count. The IndianaFight change is different. It drops an (int) cast on data.count inside Mathf.Min, and that is only correct if data.count is already an int. If it is unsigned or a wider type, overload resolution changes or the assignment to limit stops compiling, so I need to check that field's type before I touch it. I'm only removing the casts everywhere else rather than restructuring the math, because the goal is purely readability. To test this, I'll check that the project compiles and that the scroll positions and item placements in these panels stay identical for a few row counts, including zero and one.